When a scale's firmware version carries only major and minor parts, the saved config stores a build number of -1 instead of 0. Missing firmware version parts should always be saved as 0, so that what is written matches what loading expects.

The save code passes Firmware?.Major, Minor and Build into @MajorVersion, @MinorVersion and @BuildVersion, falling back to 0 only when Firmware itself is null. The comment above says missing parts are written as 0. That only holds if every present part is non-negative. Firmware is probably a System.Version, which reports Build as -1 when it was created from just major and minor. In that case a negative value reaches the database, and the rule in the comment is broken.

Major and Minor are always non-negative, so only Build needs attention. I wrap the existing expression in Math.Max with 0. This clamps both the null case and the -1 case in one place, without a separate branch. Revision is not written here, so it needs no change. A test should save a config whose firmware has only major and minor, and check that @BuildVersion is 0. It should also check that a real build number such as 5 passes through unchanged, and that a null Firmware still gives 0 for all three parts.